Payloads from 104 (Bentley.Deliverables.Gateway) carry package status names that our package status enum does not know, such as Issuing, Prepared, Sent, Cancelled, Closed or Superseded. Those values fail to map. The enum should accept the gateway's names so that its packages come through intact.

Right now the package status enum ends at ReceivedForReview and only knows our own names: BeingIssued, NotIssued, SentForReview, Recalled, IssuedAndReacted and the others. When 104 sends a status by name, anything that is not already one of ours probably fails to parse or deserialize. Most of the gateway's names are synonyms for states we already have, so I make them aliases with the same underlying values. Issuing, PackingIssuingInProgress and InProgress become BeingIssued; Prepared and Rejected become NotIssued; Sent and ReviewInProgress become SentForReview. Received and ReviewIsBeingSent map to ReceivedForReview, RecalledFromReview to Recalled, and IssuedAndResponded to IssuedAndReacted. This is the same approach the sibling enums already use for the BTSTypes names, which keeps stored integers and existing callers unchanged.

A few gateway states have no counterpart: Cancelled, CLOSED, CODED, Answered and Superseded. Each gets an explicit value starting at 31, well clear of the existing members, and Closed is an alias of CLOSED. Because aliases share values, formatting any of these values back to a string may return a different name than the one received. Anything that switches on the enum or outputs its names needs a check for that. The other enums get the same treatment for their own gateway names. Tests should parse each alias to its intended value, confirm the values of the existing members do not change, and cover the new values 31 through 35.